The SCCM model classes carry an unused `using System;` directive. Their association properties also pack the `[Association(...)]` attribute and the property declaration onto one long line. This makes them hard to read and unlike the rest of the model's style. Clean them up without changing behavior.

In ASCMContent and its sibling entities (ASCMSupercedence, ASCMDetectionMethod, ASCMDependencyGroup, ASCMDependency, ASCMPropertyValue, ASCMRequirement, ASCMInstallBehavior), the back-reference to ASCMDeploymentType and similar parents is written as `[Association("...")] public ... { get => ...; set => SetPropertyValue(...); }` on a single line. The collection side, such as the `Properties` collection, already puts the attribute on its own line. The `using System;` at the top appears unused, since the classes rely only on DevExpress.Xpo and sometimes AdminStudio.Utilities. I'll check each file compiles without it before dropping it.

The fix is purely cosmetic. I split each attribute onto its own line and remove the stray import. Association names and property bodies stay identical, so XPO mapping is unaffected. In ASCMPropertyValue I also drop `[NonPersistent]` from the getter-only `PropertyName`. XPO probably doesn't persist a read-only computed property anyway, but I'll confirm that the schema doesn't gain a column. No new tests are needed beyond the existing build and persistence tests passing.